In the purchasing reports start screen, restoring a previously selected category tree can misbehave. An empty or whitespace component id can match a child component with an equally blank id. Load-complete handlers also stay attached to nodes after selection moves on, so the tree walk reruns and stacks handlers. Restoring a selection should walk the tree once and match only real ids.

When SetSelectedCategoryComponentTree restores the selection, it looks through SelectedCategoryComponent.ChildCategoryComponent for a child whose ComponentId equals _componentId. If _componentId is empty or whitespace, a child with a matching blank id is picked as if it were the target. I want a blank _componentId to match nothing, so the code drops to its existing null branch. After choosing a node, the method also subscribes an async lambda to OnChildCategoryComponentLoaded that calls SetSelectedCategoryComponentTree again. The current comment says this handler is never detached here, and that Cleanup clears it only on whichever node is selected at that time. Every node the walk passes through keeps a live handler. A later child load on any of those nodes restarts the walk, and repeated visits pile up more handlers.

The fix is for the handler to detach itself on its first run. I capture the node in a local, loadingNode, rather than reading SelectedCategoryComponent inside the lambda, because that property will point at a different node by the time the event fires. Then I set loadingNode.OnChildCategoryComponentLoaded to null before recursing. Assigning null assumes the event is a plain delegate field, which the assignment needs, and it also drops any other subscribers on that node. I still need to check that nothing else subscribes there.

A test should cover two cases. First, a blank _componentId selects no child. Second, raising the load event twice on one node triggers only a single walk.